The cmdlets that return datastore criteria, domains and similar objects declare output types that do not match the model types used elsewhere, which now come from the CloudBuilder model namespace. The declared types should match what is actually returned. Help, tab completion and piping results into other cmdlets depend on this being right.

InvokeVcfGetDatastoreCriterion1 declares its OutputType as LorvaRio.Vcf.SddcManager.Model.DatastoreCriterion. The related cmdlets are moving to the LorvaRio.Vcf.CloudBuilder.Model types. Initialize-VcfDatastoreCriterion is one of them, and so is the DsCriterion parameter of InvokeVcfPostDatastoreQuery1. If this cmdlet still advertises the SddcManager type, its declared output stops matching what those consumers accept. I retarget the attribute to the CloudBuilder type. The generic argument stays LorvaRio.Vcf.SddcManager.Api.DomainsApi, because only the model namespace changes, not the API client. I still need to check that the DomainsApi method this cmdlet calls really returns the CloudBuilder type.

The same retargeting applies to the sibling Invoke cmdlets: domains, tasks, cluster criteria, query responses, personalities and vRLI pages. The Initialize cmdlet also needs its verb class corrected to VerbsData. A test should read each OutputType attribute by reflection and compare it with the return type of the underlying API method. It should also pipe a criterion from this cmdlet into Invoke-VcfPostDatastoreQuery1 and check that it binds to DsCriterion.